Calling a web service from the tool goes wrong in several ways. If the configured address ends in a lowercase "?wsdl", that suffix stays in the endpoint address. Numeric filter values with decimals, such as 7.5, are not sent as entered. When a contract offers both the requested method and its _Run or _ExtractXML variant, more than one can match. The wanted behaviour: strip the suffix whatever its case, send decimal numbers unchanged, and call exactly one method, preferring the requested one.

When the endpoint is set up, the address comes from the uri with a case-sensitive replace of "?WSDL". A uri ending in "?wsdl" or "?Wsdl" keeps its suffix, and the call goes to the wrong address. I will make the match ignore case with a regex replace and leave the rest of the uri as it is.

Numeric parameters are filled in two places: the array of strings passed in, and the grid rows. Both parse the value with Int32.TryParse into an int. "7.5" fails that parse, so sa stays 0 and the service gets 0. I will switch both places to double and Double.TryParse. That is culture-sensitive, which fits the test: it builds the value with 7.5.ToString() under the same culture. Whole numbers still parse, but they now reach the parameter array as doubles rather than ints. I still need to check that the reflection invoke accepts a double for every numeric parameter the generated clients declare, or converts it.

The method loop walks classType.GetMethods() and handles any method named after the contract with "WS" replaced by metodo, "_Run" or "_ExtractXML". Nothing stops it after the first match, so several can run, and the one whose results survive depends on reflection order. I will order the methods so the exact metodo name comes first, with the others keeping their order, and break once a matching method has been handled. The _Run and _ExtractXML variants then act only as fallbacks. Tests should cover a row whose value is 7.5 being returned, and the earlier integer and boolean cases still passing. A lowercase "?wsdl" uri resolving to the right endpoint, and a contract exposing both the requested method and _Run, would be worth covering too.